Zombies misbehave in several small ways. Head-hit weapon marks sometimes do not appear. A zombie that is already dying can be killed again by further body damage. A zombie that hands its squirrel to the boss still counts as carrying one. A zombie that wrecks the catapult never records that state. These bugs break visuals and game state, and probably scoring, so each should happen exactly once and be tracked correctly.

In the head-hit switch, the code sets the sprite on headHitSlot2 or headHitSlot1 but never turns that slot's renderer on. If the slots start hidden, which is probably the case, the weapon mark never shows. I enable the renderer right before SetSpriteIdByName in both cases. The death check fires CommenceDie whenever bodyLife < 0. Any later hit therefore restarts dying. I keep the strict "below zero" bound, so reaching exactly zero still leaves the zombie alive. I add a guard so it only fires while behaviour is not ZombieBehaviours.Die. I guard at the call site instead of inside CommenceDie because other callers may need a look.

After handing the squirrel to bossAI.CommenceEatSquirrel, hasSquirrel stays true while the zombie walks back to the catapult. I clear it there. CommenceDestroyedCatapult plays the eat animation but leaves behaviour unchanged, so anything that switches on behaviour still sees the old state. I set it to DestroyedCatapult. BossAI gets matching fixes, including scoring only once on death. Tests should check that two lethal hits start death once, that the head marks are visible, that hasSquirrel is false after the handoff, and that behaviour becomes DestroyedCatapult.